When morale changes in combat, the floatie shown uses the PositiveMorale and DebuffNegative message natures. The morale gain or loss toast should instead use the ordinary Buff and Debuff natures that other floaties, such as "OUT OF AMMO", already use. That keeps its styling consistent with the rest of combat feedback.

In the morale update path the code adds a floatie with the localized MoraleGainDescription text and deltaMorale. It picks FloatieMessage.MessageNature.PositiveMorale when deltaMorale is above zero and DebuffNegative otherwise. Elsewhere, for example the turret's "OUT OF AMMO" ShowActorInfoSequence, the standard Debuff nature is used. So the morale toast is the odd one out, and the two special natures probably need checking to see whether they are still handled or wanted at all.

I plan to keep the comparison exactly as it is, so a strictly positive delta still counts as a gain. Only the two outcomes change: Buff for a gain, Debuff for zero or a negative delta. I also need to update the comment so it names Debuff. The zero case matters here. A zero delta still falls into the debuff branch, and a test should pin that down, along with a positive delta giving Buff and a negative one giving Debuff. The HoverText refresh that follows stays untouched.